Uploading several selected PC folders to the device in one go does not work properly: uploading one folder at a time completes, but selecting two or more together should also finish with a correct progress bar, converted files on the device, and the folders listed there.

For each folder, when CountDividend is 0 the code sets Count to 200 divided by the number of files in that folder. The folder's files together therefore advance the bar by up to 200. That works for a single selected folder. With several folders selected in PCList, each one adds its own full 200 share. The total probably runs past the bar's maximum, and the upload likely fails or never reports completion. The simplest fix in line with the existing comment is to divide the share again by PCList.SelectedItems.Count, so the folders split the 200 between them. I am not adding a separate counter or rescaling the bar's maximum, which would mean touching more of the flow. Integer division only rounds down, so the total can fall short but never overshoot. The divisor should be at least 1 while selected folders are being looped over.

The test should keep the existing back-to-back single-folder uploads. It should then select img3 and img4 together, click PCPDA, and wait for a third "장비로 업로드 완료" message. It should check that each device folder holds only its converted .kvr file, and that both folders appear in PDAList.